The score card repository has Add, MarkAsChanged, Delete, ClearChanges and SaveChanges members, but none of them is formally bound to the interface members it is meant to fulfil. This should be fixed here and in the other repositories that have the same gap, such as symbols, articles, bookings, booking accounts and simple lists. Each public edit and save method should be an explicit implementation of its repository interface, so the compiler checks that signatures match and callers can use the class through its interface.

In the score card repository, Add, MarkAsChanged, Delete, ClearChanges and SaveChanges are plain public subs. Add ignores Nothing and cards already pending. MarkAsChanged skips new cards and cards already marked. Delete drops an unsaved card from _new without recording a delete. SaveChanges keeps the pending sets if the database save throws. None of this behaviour needs to change. The problem is that VB only maps a member to an interface through an Implements clause, and these methods have none. That probably leaves the class failing to satisfy IScoreCardRepository and IRepository, or leaves it satisfying them by accident rather than by an explicit binding.

I am adding the clauses in place rather than writing wrapper methods, which would duplicate the code and put a second entry point next to each existing one. The edit methods go to Models.ScoreSystem.IScoreCardRepository, and ClearChanges and SaveChanges go to IRepository. I still need to check whether IScoreCardRepository itself declares those two, which would mean they should map there as well. Where a method already implements one interface, as in the booking accounts and simple list unit-of-work classes, I extend its clause with a comma instead of replacing it. For the Overrides wrappers, I need to confirm that the interfaces are listed in the class's Implements statements. A test should cast each repository to its interface, call Add, MarkAsChanged and Delete through it, and check that the pending sets behave as before.